When emailing reports, the subject and filename templates for a table are read twice. The first read is thrown away because the next call produces the same templates with @TITLE filled in. We want a single read with the same resulting subject and filename, and no leftover helpers that exist only for that redundant read.

Right now the code assigns emailSubject and emailFilename from gBase.ReportsEmailSubjectTemplateRead and ReportsEmailFileNameTemplateRead. Each of those builds a throwaway objSysReports to fetch the template. It then passes both variables to Me.ReportSubjectFilenameTemplates with a Nothing row. Going by the comment, that call yields the same templates with @TITLE filled, so it probably reads them itself and overwrites both variables. The first fetch is wasted work, plus two extra object constructions. I'll drop the pre-reads and keep only the ReportSubjectFilenameTemplates call. Once nothing else uses the two gBase wrappers, I'll delete them too, though I still need to search the project for other callers first.

The edge case is the check that follows, emailSubject.Length > 0 Or emailFilename.Length > 0. It only works if ReportSubjectFilenameTemplates always sets both outputs to a non-Nothing string, even when a table has no template. I need to confirm that. A test should pin that the subject and filename are unchanged with @TITLE substituted, and that tables with empty templates still skip the block.